TextMeshPro components cannot be localised or have their font material reassigned through the shared extension helpers. Every call site has to go to the localisation service directly. Add call-site-friendly helpers for TextMeshPro text so setting a localised string or refreshing its material reads naturally in gameplay code.

The static Extensions class in Rennelor.Tools.Extensions covers engine values, transforms, collections and sprites. It ends with a sprite fitting helper that scales uniformly by the smaller of the target/size ratios. Nothing in it touches TextMeshPro, so code that wants to localise a mesh text or fix its material after a font swap calls Localiser.LocaliseMesh or Localiser.ReassignMeshMaterial by hand. I want thin extension methods on TextMeshPro that just forward to those Localiser calls. The logic stays in one place, and these methods add sugar without a second implementation. This means importing TMPro and the Localisation namespace here, which makes the tools extensions depend on the localisation module. I'll note that in the class summary.

Null text handling, and what an unknown string id does, are left entirely to Localiser. I don't guard again here. Other files are changing alongside this, including a popup call whose argument is renamed to onConfirm. Existing direct Localiser call sites could probably be moved over later. A test should check that calling the extension gives the same text and material as calling Localiser directly.